Several debug and UI scripts use throwaway one-letter or misleading local names. Examples are `w` and `comp` for the player object and its position keeper, `universe` for the item manager, `b`, `x`, `m` and `t`, and one variable is misspelled as "activeStrenght". These names make the code harder to read and review. The wanted outcome is descriptive, correctly spelled local names, with behaviour exactly unchanged.

In `DebugButtonsPanel`, `SwitchPlayerCollider` flips `collide`. It fetches the player object into `w` and its `YPositionKeeper` into `comp`, then enables or disables that component and the `CapsuleCollider` to match. The item-granting method stores the `Equipment.ItemManager` in a local called `universe`. That name suggests something far broader than it is. The method then walks every group in `itemContrainer.itemGroups` and adds 100 of each item to `playerItems`. I'm renaming these locals to `player`, `positionKeeper` and `itemManager` so they say what they hold.

The same cleanup goes into the other scripts: `b` becomes `button` in `CloseButton`, `x` becomes `reporter` in `SetFPSMode`, `m` becomes `cameraMessage` in `IntroController`, and `t` becomes `blur` in `ChangeWorldState`. I'm also fixing `activeStrenght` there. I'm deliberately leaving `itemContrainer` and the field `moveStrenght` alone, even though they are misspelled too. They are members rather than locals, and renaming them could ripple into other code or serialized data, so that needs a separate look. Every rename is local-scope only, so there's nothing to pin down with a new test. A compile plus a quick manual check of the collider toggle and the add-items button should confirm nothing shifted.